The quantitation code around manual-integration checks, the quant engine run, the working-copy setup and peak finding carries some leftover clutter: a cryptic two-letter local name for a peak row, a local that exists only to be locked on, explicit casts that add nothing, and a temporary created only to be returned. This makes the code harder to read and review. I want these spots tidied so they read plainly, with no change at all to quantitation results, locking, or the working-copy rows that get created and later deleted.

The code works, but several small spots obscure it. When a compound's quantifier is manually integrated, the peak row is held in a local called PR, checked for a zero area, and given a calculated concentration of 0 before returning. RunQuantEngine copies batchDataSet.LockObject into a local named dataSetLock purely to pass it to lock. The dummy batch row gets BatchID and SampleID set to (short)-1. CopyCompound puts the result of CopyCompoundRow into newCompoundRow and then returns it on the next statement. And the peak-finding code casts peakList, already an IChromPeakList, to IPeakList before calling quantEngine.AddPeaks.

I'll fix each in place rather than restructuring anything. PR becomes peakRow, in line with the camelCase locals elsewhere such as compoundRow and dummySampleRow. The lock takes this.batchDataSet.LockObject directly. The property is read once either way, right before the lock is acquired, so the lock target and the scope it guards are unchanged. The comment explaining why everything runs under the data set's lock stays where it is, since it still describes the block. CopyCompound returns the CopyCompoundRow call directly, with the same arguments, including the -1 keys that the comment about the dummy batch row refers to.

The two casts need a closer look than the renames. Dropping the short cast on -1 is fine whether BatchID and SampleID are short or int, because C# allows a constant int that fits the target type to convert implicitly. The stored value is still -1, so the rows that CopyCompoundRow links to the dummy batch row keep matching keys. Dropping the IPeakList cast only compiles if IChromPeakList converts implicitly to IPeakList, probably through interface inheritance. I still need to check that AddPeaks has no overload taking IChromPeakList, or anything closer to it, that the call would now bind to instead. If one exists, the cast has to stay.

Nothing outside this file needs to change, because every edit is local and leaves the signatures alone. Existing tests should pass unchanged. A useful test pins three behaviours. A manually integrated compound with a zero-area peak row must get CalculatedConcentration 0 and skip the curve fit. The working copies must still be created under batch and sample ID -1 and removed afterwards. Peak finding must still feed the same peaks, with the same AreaCorrectionMZ, into the quant engine.